Saving changed yearly employment data fails against a real database: the lookup that matches the changed entries to their stored rows by employment UID and year cannot run, so the edits are never written. Saving these annual records should work again.

The lookup builds a composite key per stored row of ADR_BeschäftigungsjahresdatenSet from an interpolated string of BeschäftigungUID and Jahr, filters by whether the set of changed keys contains it, and turns the result into a dictionary. While the query still runs against the Entity Framework set, the provider has to translate the interpolated string into SQL, which it probably cannot do, so the query throws instead of returning rows. The fix is to switch to in-memory evaluation with AsEnumerable() before the key is built. The projection, the filter and ToDictionary stay the same.

The cost is that every row of the set is loaded before filtering. I could narrow the query on the server by employment UID first, but the key pairs UID and year, and the simplest correct step is to evaluate on the client. Two stored rows with the same UID and year would still make ToDictionary throw. A test should save edited annual data through the repository against a real context and check that the stored rows change.